When a renegotiation search gives only one date bound, the other bound silently keeps whatever value a previous search left on the shared date filter. Results then depend on earlier queries. An absent bound should mean no bound, so every search is filtered only by the dates it actually supplies.

The date filter `_filtraRenegociacaoPorData` is a field that is reused across calls. The code assigns `DataDeTermino` only when `DataFinal` has a value, and `DataDeInicio` only when `DataInicio` has a value. The filter is added to `filtros` when either bound is present. So a search with only a start date inherits the end date from an earlier search, which can wrongly narrow or empty the results. The fix is to reset each absent bound to `default` on that shared instance. The existing comment describes the stale-value behaviour, so it has to be rewritten.

Building a fresh filter on each call would also work. But the instance is probably injected with its own dependencies, so I keep it and reset both properties explicitly. I should still check that the filter treats a `default` DateTime as "no bound". The `FirstHour` truncation of the final date stays as it is. A test should run a search with both dates and then one with only `DataInicio`, and pin down that the second search has no end bound.